Our delimited-line reader does not actually split records into fields. It strips out the delimiters and hands every character of the line back as one joined string, so a line like a,b,c comes back as a single value "abc". Each field should come back as its own value, in order, with empty fields kept. Delimiters inside a quoted first field must not split it. A quoted first field must no longer cause the whole line to be thrown away. Without this, nothing downstream can read individual columns.

Right now the scan loop appends every non-delimiter character to one `elementList` StringBuilder. On a delimiter it only resets `delimCount` and bumps `elementIndex`. At the end it builds a one-slot array holding the whole buffer, or an empty array when nothing was collected, and passes that to `GetRecordFromElements`. Field boundaries are counted but never recorded, so that array cannot be split afterwards. I don't want one StringBuilder per field. Instead I'll record the buffer length each time a delimiter closes a field, plus once more after the loop, and slice the final string at those offsets. That keeps the single buffer and the existing append logic unchanged.

The quoting logic also gets in the way of real fields. The early-discard test fires on a leading escape when `elementList` is empty or the previous character was an escape. Since `lastChr` starts as 'x' and the buffer starts empty, any quote opening the first field clears the builder and ends the scan. I'll require both conditions, so a normally quoted first field survives. The delimiter test currently reduces to "any delimiter splits", because `delimCount < 2` or `== 2` covers every value. It should split only when `delimCount` is 0 (unquoted) or 2 (after the closing quote), not at 1 (inside quotes). I'm also narrowing the first-field escape branch so it is entered only when `delimCount` is 0. That branch currently also handles the closing quote, so I need to confirm that a closing quote still moves `delimCount` to 2. If it doesn't, a delimiter after a quoted first field would never split.

For edge cases, an empty line must still return zero elements. So the array is empty only when the buffer is empty and no delimiter was seen. A line of only delimiters, like ",,", should give three empty strings. A trailing delimiter should give a trailing empty field. Each recorded end must be the buffer length at the moment the delimiter is hit, before `delimCount` is reset.

Tests should cover several cases. Plain splitting: "a,b,c" gives three values. Empty and trailing fields. An empty line gives no elements. A delimiter inside a quoted first field stays in that field. A line opening with a quoted field is parsed, not discarded. Splitting continues after the closing quote. Callers of `GetRecordFromElements` probably assumed a single element and need a look.